Our table definitions label length-limited text columns as Varchar and money columns as plain Decimal. Elsewhere in the data layer, money is handled as currency; for example, ecitemcost maps to a CurrencyColumn. The schema metadata therefore disagrees with how the columns are really used. Please bring every table definition in line: bounded text columns use the string-with-declared-length type, and monetary amounts use the currency type. Column names, declared lengths, key flags and backing field types must stay the same. Only the declared data types should change, so that anything reading this metadata sees the right column kind.

Each table class builds an array of ColumnDefinition objects, each with a name, a DataType and, for text, a length. The batch table here declares arbatchno, bankbatchno, lockboxcode, twfinancecomment, rcmgroupnumber, batchsequenceno, the rcm* identifiers, the deposit slip fields and others as DataType.Varchar with lengths such as 20L, 50L, 8L, 10L and 255L. It declares batchamount and contractadjamount as DataType.Decimal with no precision or scale. Other tables follow the same pattern with claimpaidamount, plbamount, lineamount, debit/credit/balance amounts, sopinstanceuid, appentityname, dcmuri and so on.

The problem is that these types do not match how the rest of the layer treats the columns. One table's comment says its decimal column "maps to a CurrencyColumn in Columns", so money is really a currency column and not a generic decimal. Anything that reads DataType from the definitions therefore gets the wrong kind. That probably includes schema creation, parameter binding and column mapping. The text columns have the same kind of mismatch: they are bounded strings, and StringFixedLength is the type I use for a string column that carries a declared length.

The fix is to change only the DataType argument. Varchar becomes DataType.StringFixedLength and Decimal becomes DataType.Currency. Lengths stay exactly as declared. Property, IsPrimary, IsIdentity and MaxNumKey stay untouched. I am not changing the backing fields: the money fields stay decimal and the string fields stay string. The comment on ecitemcost says the field "must stay decimal", and Currency still maps to a decimal field there. I could add precision and scale to Decimal instead, but that would still not mark the columns as currency for whatever consumes the CurrencyColumn mapping. A one-to-one swap keeps this a metadata correction rather than a schema redesign.

I am leaving some columns alone on purpose. Columns already declared DataType.Char, such as plbreason, plbcomment and outputfile, do not change. Int columns do not change either, including claimcount, which is Int in the table but long in the class. The string setters still do not enforce lengths, so a 31-character appentityname will still reach the database. The change does not affect that. Several comments around these definitions still say "Varchar lengths" and "declared Decimal". They will read as stale, so I should reword them to match the new types.

Beyond this file, every table definition that uses Varchar for bounded text or Decimal for money needs the same swap, so the metadata is consistent across the project. I still need to check whether any code switches on DataType.Varchar or DataType.Decimal. DDL generation and parameter type selection are the likely places. If they do, they must handle the new types the same way, or length-bearing strings and currency amounts will be handled incorrectly at run time. I also need to confirm that no code compares a column's type against Decimal to find money columns.

A test should build each affected table's column definitions and assert, by column name, that the formerly Varchar text columns report StringFixedLength and the money columns report Currency. It should also check that the declared lengths are unchanged, for example arbatchno at 20, twfinancecomment at 255 and batchsequenceno at 8. A broader check could scan all definitions and assert that no column still uses Varchar or Decimal. A round-trip test would write and read a currency amount with cents, such as claimpaidamount, and confirm that exact decimal values survive.